The grid decides in two places whether a scrolled column is hidden behind the docked columns and the header column: when finding the cell under a point, and when deciding whether a column header border can be grabbed for resizing. The two places write the same rule differently, so they can drift apart. I want one shared definition so hit testing and column resizing always agree about what is covered, with no change in behaviour.

Today GetCellAtPoint and BeginResize each read m_grid.Columns.m_ColumnDistances[m_grid.DockedColumns] into a local xScrolled. GetCellAtPoint skips a cell when its ColumnIndex is at least DockedColumns and x is left of that distance. BeginResize accepts a header border only when ColumnIndex is below DockedColumns or x is at or past the distance. These are the same rule, once positive and once negated. That is easy to get wrong when one of them is edited. I will move the rule into a small private IsCovered(cell, x) and use it in both places: skip covered cells in the hit test, and require !IsCovered in the resize check. The boundary stays the same, with x strictly less than the distance counting as covered. The predicate reads the distance each time it is called for a scrolled cell instead of caching it once per method. That is a plain array lookup, so I accept it for the clearer code. Passing a precomputed xScrolled into the helper would only bring the duplication back.

Header-column cells and docked cells have ColumnIndex below DockedColumns, so they are never covered, as before. Tests should pin this down. A point left of the scroll boundary that falls over a scrolled cell's range must not return that cell. A point at exactly the boundary must. A scrolled column's right border that lies under the docked area must not start a resize, while a visible border still must.